The code still lives under the MinStockPrinting namespace and uses long, descriptive names for its shared settings holders, while the rest of the program needs everything under the Seltarex namespace and uses the shorter names for the global parameter class, the screen-settings holder and their fields. As it stands, the two sides do not build together. Every file needs to move into Seltarex, and the registry screen-settings reader needs to fill the renamed screen-settings holder. Reading, defaults and first-run behaviour must stay exactly as they are today.

Right now odlazak_config_reg opens the per-user ScreenParams key under HKCU and reads TimeToLeave, Sound, SqlServer and Refresh as strings. It passes each one to int.TryParse with a static field of ScreenSettings as the out target. When a value is missing or not numeric, it falls back to 25, 0, 1 and 1. When the key does not exist yet, it writes "25", "0", "1" and "1000" and reads them back with int.Parse. A value stored as a non-string registry type fails the cast and lands in the catch. None of that logic needs to change. The only problem is the names: the namespace is MinStockPrinting and the holder is ScreenSettings, and both have to become Seltarex and scr to match the rest of the code.

I could leave the old names in place and add using aliases or thin forwarding classes. That would leave two names for the same global state and make it unclear which one to use. A straight rename across every file is cleaner. It also has to cover AppParams, which becomes bpar, with renames like ConnectionString to sCnstr and OutputText1 to to1, so the whole project agrees on one set of names. The doc comments that mention ScreenSettings should follow the rename too. Otherwise they point at a type that no longer exists.

One constraint matters here. The TryParse calls use the settings directly as out arguments, so the members of scr must stay fields. Properties can't be passed as out in C#. The same goes for any other code that passes bpar members by reference. Every using directive also has to change, including Seltarex.database and Seltarex.Properties. So do the namespace lines in the QrCode classes, the kontrola_bonova partials and the UploaderObrada service proxy. Forms load resources through ComponentResourceManager(typeof(kontrola_bonova)), and the manifest names of embedded resources usually come from the project's root namespace. The project's root namespace setting and the generated Properties code probably need to move as well, or resource lookups will fail at runtime even though the build succeeds. The web service proxy's namespace may also show up in generated settings or config entries, and I still need to check those.

For testing, the build is the first check. After that, a test should confirm the reader behaves the same. With no key present, it should create the four string values and fill scr from them. A non-numeric Sound should fall back to 0, and a missing TimeToLeave should fall back to 25. A smoke run should also open kontrola_bonova, to confirm its resources still resolve under the new namespace.